The daily data upload and the first master-data upload always add a fixed page name to the configured server address. Both uploads should send to the endpoint exactly as configured, so the synchronize URL can change without rebuilding the client.

Today both upload paths build their `SSLHelper` target by appending "client_synchronize.act" to `serverAddr`. The daily upload does this around the comment about the one-hour timeout. The "FirstUpload" path does it after the 90% progress message. Because the page name is hard-coded, only the host part can be configured. I want each call to take a complete endpoint instead. The daily upload will pass `serverAddr` as it is, and the first upload will pass `serverPath`. The 3600000 timeout and the fields, such as actiontype, company_code and shop_code, stay unchanged.

The risk is that these values must now already carry the full path. I still need to check how `serverAddr` and `serverPath` are set and loaded from settings. If either still holds only the base address, that upload goes to the wrong URL. I also need to confirm that the two names point to the same synchronize endpoint, since the two paths now use different variables. Existing configuration may also need migrating. A test should pin down that each upload requests exactly the configured URL, with no page name added twice.